In the authority settings dialog, adding, updating and deleting an authority run through the shared busy dialog. The busy-dialog helper is changing its options: the progress toggle goes away, and it can report errors itself. This dialog already handles each outcome after the call, so a failed engine call must still show the operator only one error message.

Today the three engine calls in AuthoritySettingDialogViewModel (DeleteAuthorityAsync and the add and update requests that map resultData.Targets into AuthTarget entries) pass a withProgress flag to the busy-dialog helper. Add and delete pass false and update passes true, with no obvious reason for the difference. After each call the view model switches on result.Result, or for delete keeps the local list unchanged unless the engine call completes. So this dialog decides for itself what the operator sees on cancel, abort or failure.

The helper's signature is moving to a showErrorMessage option, and it probably shows an error by default. I am not switching this dialog over to the helper's built-in message, because that would duplicate or conflict with the handling after each switch. So all three call sites pass showErrorMessage: false. The add/update progress mismatch goes away with the old flag. I still need to check the helper itself and its other callers. A test should confirm that a failing engine call gives exactly one error prompt and leaves AuthorityDataList unchanged, and that cancel behaves the same way.